Event hookup for the grid depends on an interface id typed out by hand as sixteen raw bytes. It cannot be checked at a glance and can silently drift from the event interface. If it does, FindConnectionPoint finds nothing and no events reach subscribers. The id should always match the grid's event interface.

In Init, the helper builds the interface id for FindConnectionPoint from a literal byte array. The comment right above it says this id must match the event interface the grid raises its events on. Nothing enforces that, and the bytes cannot be compared against the interface declaration without careful reading. The code already has the event interface type, probably __SCGrid. So I take the id from typeof(__SCGrid).GUID and the declaration becomes the single source. I'm not moving the bytes into a named constant, because that would still be a hand-kept copy. The point depends on __SCGrid carrying a GuidAttribute with the real COM id. Without one, .NET makes up an id and the lookup fails, so I need to check that attribute.

While here, I'm dropping the cast of pPoint to UCOMIConnectionPoint. The out parameter already has that type, so the cast is redundant. The failure path stays as it is. If FindConnectionPoint throws, neither field is assigned, so the next add retries Init.

A test should attach a handler, raise an event from the grid and check the sink receives it. A second test should force a lookup failure and check that m_ConnectionPoint stays null, so a later add retries.